The referrer search in this form does not properly handle RGB and tunable-white devices (checked only for function 2) or motion detectors. For these it needs to build the address being looked up from the centrale, function and load number, then check whether any of the device's function sets refers to that exact address. Right now that address is not built in the form the address type expects, and function sets cannot be compared against it directly. The search should find these devices and cache them like the other referrers.

In the three places that look up RGB, tunable-white and motion-detector referrers, the form builds a TTAdres straight from cen, fnc and ld. It then asks each entry in GetAllFunctionSets() whether AddresEquals that address. The constructor the form should use takes a byte for the central unit, a byte for the function and a short for the number. The loop variables are probably wider integers, so the plain call does not fit that constructor. I also need TTFncSet to accept a whole TTAdres. That overload simply forwards CentralUnit, mFnc and mNr to the existing three-part AddresEquals, so the comparison rules stay in one place. The TTAdres type probably comes from be.cyladex.nbtfile.devices, so the form needs that using as well; I still need to confirm where it lives.

I cast explicitly at each call site instead of adding an int-based constructor. That keeps the address type's signature as it is and makes the narrowing visible where it happens. The catch is that a centrale or function above 255, or a load above the short range, would wrap silently. The loops should stay within those bounds, but that deserves a look. The fnc == 2 guards for RGB and tunable white stay in place. A test should check that a device whose function set holds a given centrale, function 2 and load is found as a referrer and lands in cachedResults. It should also check that a neighbouring load or a different function does not match.